Several UI spawn points, including the shop message boxes and the main-menu panels, cast the result of instantiating a prefab "as GameObject" even though it is already a GameObject. The redundant casts add noise and hide the real types, so they should go without changing behaviour.

In ShopPanelController the two message-box paths pick a prefab by language: messageBoxSmallPrefab or messageBoxPrefab in one place, and messageBox2SmallPrefab or messageBox2Prefab in the other. Each then clones it with GameObject.Instantiate and applies "as GameObject". MainMenuController and InitGame do the same for their panels and the debug achievement prefab. If these fields are typed GameObject, which I still need to confirm for each one, Unity's generic Instantiate overload already returns a GameObject. In that case the cast does nothing, and the "as" form would only turn a type mismatch into a silent null.

I am only dropping the cast, with no wrapper helper, because the types already line up. If any field turns out to be declared as Object, the call would no longer compile. That would be a useful signal, and I would fix the field type rather than keep the cast. Behaviour should not change. A check only needs to confirm that the project compiles, that each message box and panel still opens, and that those that fetch a controller still get it through GetComponent.